The treatment flow has three visible faults. On the second step, patients 1 and 2 each show the other's hint image. While the second column of buttons slides in, the first button becomes clickable again and the hint shows a second time. After the player taps the capture button, the buttons never come back. The tests should expect the correct behaviour.

The indication for the second step uses sprite "12" for i_selectedChar 1 and "12 1" for char 2, which is the wrong way round. I am swapping them, so the full-run hint list expects "12 1" at step two. The level1 theory case now expects "12". Elsewhere, the `btn6` slide-out tween has an `oncomplete` of `nextfunction123`. That re-enables btn1 and shows the indication again while the second column is arriving. I am dropping that callback rather than guarding inside `nextfunction123`, because the same callback is probably still needed where it is meant to fire. The test checks that btn1's `tk2dButton` is disabled at step 7.

`CaptureScreen` calls `disableButtons` and nothing re-enables them. `Application.CaptureScreenshot` writes at the end of the frame, so re-enabling immediately would put the buttons in the image. Instead I invoke `enableButtons` after 0.1 s. The test waits 0.2 s after clicking capture and then asserts `capturebtn` is active in the hierarchy. The existing screenshot-file check stays as it is.